The embedded FiberChek UI control tells its host that it supports, and has already enabled, the untrusted-caller and untrusted-data options on every interface. It also accepts any request to turn options on. Its properties pass strings directly to the image and overlay readers, so the control should claim neither option and should refuse requests to enable them.

Today GetInterfaceSafetyOptions reports INTERFACESAFE_FOR_UNTRUSTED_CALLER | INTERFACESAFE_FOR_UNTRUSTED_DATA as both supported and enabled, whatever riid is asked about. SetInterfaceSafetyOptions returns S_OK no matter what. So a host that asks the control to take on those options is told it has. That claim does not fit a control whose properties forward their strings to the image and overlay readers. I want the control to report zero for both out values. The ignored riid stays ignored, because the answer is the same for every interface.

For SetInterfaceSafetyOptions I return S_OK only when dwOptionSetMask & dwEnabledOptions is zero, meaning nothing is asked to be switched on. Any request to enable a bit gets E_FAIL, which needs a new constant beside S_OK. Requests that only clear bits, or an empty mask, still succeed, so hosts that probe by disabling options are not broken. A test should check that both reported values are zero and that Set fails for each flag and succeeds when enabled bits are clear.